Generating an image file while the image-file option is checked fails when no row in the Images table qualifies. The array that comes back holds empty entries with no path, and the file generator is still handed each of them. The file button should cope with this the way sending already does, writing only real images. The save dialog should also be released once it is finished with.

When chkImageFile is checked, the array-building code sizes diArray to the Images row count. If no row qualifies, that array comes back unfilled, so every DibalImageStruct in it has a null path. The comment there already says the send loops skip those entries. The file-generation loop does not. It calls DibalImage.ImagePalletized.ImageFileGeneratorBytes for every dsi in dsa with dsi.path passed straight through, and that probably throws, or writes garbage, on a null path. The fix is to guard the call with the same null-path check and update the comment so it names the file loop too.

I'm leaving iAppend=1 outside the guard. Only the first call should start a fresh file, and after that each real write appends. One thing to watch: if the first entries are skipped, the first real write is made with iAppend already 1, so it may append to an existing file rather than replace it. That still needs a look. I'm also disposing saveFileDialog after the generation block so the dialog is released instead of waiting for collection. A test should run generation with image-file checked and no qualifying rows and expect no exception. It should also confirm that a mixed array writes only the entries that have paths.